Several test classes, including the level-mode tests, build the menu's audio manager and the reward popup by calling helpers that live inside the sign-in test class. They should reach these shared fixtures from a common place instead, so unrelated tests stop depending on that one test class.

Today the level-mode tests call SignTests.Audio on the menu UIManager while setting it up, and SignTests.RewardDialogPrefab before the star-chest claim test. Battle, setting, task and raffle-box tests do the same. Those two helpers build general fixtures: an AudioManager with two AudioSources and empty clip arrays, and the RewardDialog prefab with its scroll view and entries. Nothing about them is specific to sign-in, yet every screen test couples to SignTests to get them. StorePrefabs is already the static home of shared screen builders, and its own Menu method calls the audio helper, so that is where they belong.

I'm moving Audio, RewardDialogPrefab and the private Entry helper into StorePrefabs unchanged. That class then needs System.Collections.Generic for the List<Sprite> fields. I'm also repointing every caller, including SignTests.Board. Here the change is just the two call sites. The behaviour stays identical, so the existing level-select and star-chest tests should pass as they do now. A failure would mean the move itself broke something.